The test suite's names and summary comments refer to "Job N" numbers, such as Job7 for the cloud sign-in test, that mean nothing to someone reading the code. The tests and class summaries should describe what they cover, so failures and test lists read on their own.

Today the cloud test class is summarised as "Job 7: cloud sign-in and discovery…", and its test is named Job7_SignedInPollTurnsCloudCoresIntoServicesAndControlServers. The job number is an outside numbering scheme. It adds nothing to the descriptive part of the name, and it goes stale once tests are added or reordered. The same pattern runs through the other test classes, which cover Jobs 1–6 and 8–11. Those classes get the same treatment: the prefix comes off each method name, and the summary is rewritten to name the topics covered.

Here I drop "Job 7:" from the summary and the Job7_ prefix from the method name, and leave the test body alone. Renaming a [Fact] changes only how xUnit reports it. I still need to check whether any CI filter or script selects tests by the Job names, since that selection would quietly stop matching. No new test is needed, because the behaviour does not change. The existing test should still be discovered and pass under its new name.